When an address list string ends with a separator or has empty or blank entries between separators, building the recipient list fails with an exception. Such lists should still work, with the blank entries simply ignored, so a stray separator does not stop the email.

Right now the code splits `addresses` on `separator` and then filters the pieces with `ad != null`. `Split` never gives back null elements, so that filter passes everything. A trailing separator, or two separators in a row, yields an empty string, and that empty string goes straight into `GetMailAddressObject`. That method presumably builds a `MailAddress`, and it throws on an empty string. A segment made only of spaces would probably fail the same way. The exception lands in the surrounding `try`. What that catch block does still needs a look, but the whole list is lost either way.

I could pass `StringSplitOptions.RemoveEmptyEntries` to `Split`, but that only drops empty strings, not whitespace-only ones. Keeping the split as it is and changing the filter to `!string.IsNullOrWhiteSpace` covers both cases with one small change, and I update the comment to say what the filter now does. Whitespace around a real address is not trimmed here, so whether that still works depends on `GetMailAddressObject`.

Tests should cover:
- a trailing separator
- doubled separators
- a space-only segment
- the normal list

Each case should produce exactly the valid addresses, with nothing thrown.